Since the toast helper's detail argument became a list of lines, this command's two error toasts, for a missing PDF and for a failed open, no longer fit the call. They must still show the path or exception message as a detail line.

BetaToast.Show now seems to take its optional details as a collection of strings, the way other callers pass lists like messages or moved. This command's two error paths pass a single string instead: pdfPath when File.Exists fails, and ex.Message in the catch. That probably no longer compiles. Even if it did, it would not mean one detail line. Both paths show Str.S text with BetaToast.Kind.Error and then return Result.Failed.

The smallest fix is to wrap each string in a one-element array at the call site. I considered an overload on BetaToast that accepts a single string, but that would bring back the two call shapes the helper is moving away from. I still need to check the helper's exact parameter type to confirm an array converts to it. A test should pin down that the missing-PDF toast lists the path as its only detail line, and that an open failure lists the exception message.